When a database operation on this page fails, such as deleting a cheque or loading data, an error is shown, but the busy indicator keeps spinning. The page looks stuck and the user cannot tell the work has stopped. On any failure, the page should leave the waiting state so it is usable again.

Each handler here sets ViewModel.Waiting to true before it awaits a database call. The delete handler runs ExecuteSqlCommandAsync to remove a row from Cheques by pkId. If the call throws, the catch block calls DatabaseOperator.ConnectError() and returns before the reload that would normally clear Waiting. The existing comment even says Waiting is left as it was. Two more handlers use the same catch-ConnectError-return shape, and one handler catches an Exception and sends its alert through Application.Current.Dispatcher.Invoke. In every one of these failure paths the flag stays true.

The smallest fix is to set Waiting to false at the top of each catch, before the error is reported. I am not moving it into a finally block, because on success the flag is probably cleared by the reload that follows, and a finally could clear it too early. The comment in the delete handler has to be updated to match. In the catch that uses the dispatcher, the flag is set outside Invoke. I should check whether that catch can run off the UI thread and whether Waiting's change notification is fine with that. A test should make the database call fail and check that Waiting is false once the error is shown.